The helpers in MappingExtensions that check whether a HIL mapping or potential mapping actually names any signals can today only be called as ordinary static methods, for example MappingExtensions.IsDeviceSignalMapping(mapping). That is clumsy at every call site, and it contradicts the class's name, which promises extensions. I want these checks to read naturally on the mapping itself, as in mapping.IsDeviceSignalMapping(). Their meaning must not change: a null ref array and an empty ref array both still count as no content. Existing callers should be brought in line with the new style.

MappingExtensions is a plain internal, non-static class holding five public static predicates. IsDeviceSignalMapping, IsLoadSignalMapping and ContainsHilSignal take a Hilmapping. ContainsPotentialHilSignal and ContainsPotentialSignalRefs take a PotentialMapping. Each one reads a single nullable array property and returns true only if the array is non-null and its Length is greater than 0. IsLoadSignalMapping uses "is not null" where the others use "!= null", but the two mean the same here. None of the methods is an extension, so every call has to name the class. That is the whole problem: the behaviour is right and only the calling form is awkward.

The smallest fix is to make the class static and put "this" on the first parameter of each method. C# only allows extension methods in a non-generic static class, and this class has no instance members, so marking it static costs nothing. I am not moving the checks into Hilmapping or PotentialMapping as properties. Those look like JSON model types, and the namespace mentions JsonModel, so they may well be generated or shared with serialization. Adding members there could leak into the serialized form or get overwritten. Keeping the helpers in their own class avoids both risks. The method bodies stay exactly as they are, so null and empty arrays still give false.

One edge case changes shape. A null Hilmapping or PotentialMapping still throws a NullReferenceException when the property is read, just as before. With extension syntax, though, a call like mapping.ContainsHilSignal() on a null reference looks like it should fail at the call, yet it actually fails inside the method. The result is the same, so I will leave it alone. Old-style calls through the class name still compile after the change, because extension methods remain ordinary static methods. Still, I will probably update the callers in other files to the new form for consistency. I also need to check that the namespace is imported wherever these are used, since extension methods only resolve when their namespace is in scope.

Tests should pin down three cases for each of the five predicates: a null array, an empty array and a one-element array, giving false, false and true. They should call the methods through extension syntax, so that the compile-time form is covered too.